Calling GetWorldCity or GetWorldArea means passing a cancellation callback and a progress callback, even when the caller has neither and just passes null. The file also imports a System.Ext namespace that doesn't belong. Callers should be able to leave out both callbacks, and the stray import should be cleaned up.

Both coroutines, GetWorldCity and GetWorldArea, declare throwIfCancelRequested and reportProgress as required trailing parameters. The body already checks reportProgress for null before calling it, so null is an accepted value in practice. The signature simply doesn't say so, and every call site has to spell out the nulls. Giving both parameters a default of null matches how the body already treats them, and callers that pass values keep working. I'm not adding overloads, which would double the surface for each RPC. I should still check that every use of throwIfCancelRequested in these methods is guarded the way reportProgress is, because a missing guard would now be reached more easily.

The using System.Ext line goes. It probably exists only because of the confusion over "System": a companion file calls System.ToJson, which isn't the .NET namespace. That file is switching to JsonMapper.ToJson, so nothing should need System.Ext afterward, and the build will confirm that. A test should call both methods without the last two arguments and check that the success handler still runs.